Importing a bill spreadsheet with many rows creates only one bill on the server, the one for the last row read. This happens for both the cash (replacement) bill import and the run bill import. Earlier rows reach the server only indirectly, through customer numbers or detail entries. Every row read should be saved as its own bill so that imports are complete.

Both loops fill one shared `model` from each row of `result` and overwrite it on every pass. Only the call after the loop, `AddReplBill` or `AddRunBill`, sends it. So the server gets just the last row's fields. Earlier rows survive only as entries in `aa`/`ArrClient_ID` or, for run bills, as WORK_IDs in `Exp_RunBillDetailListadd`. Building a separate model per row would mean a wider rewrite of the field assignments. The smaller fix is to send the previous row at the top of each iteration after the first, just before it is overwritten, and keep the existing call after the loop for the last row. For run bills, `ArrClient_ID` and `RunBillDetailModel` must be set before each send, as the after-loop code probably does. They then carry the rows read so far.

This depends on the proxy serializing `model` on each call rather than keeping a reference. That needs checking. The run bill loop stops at the first row with an empty 运单号. I need to look at what the model holds at that point, so the after-loop call does not send an empty or repeated bill. The cumulative detail lists may also cause duplicates on the server side. A test should import three rows and expect three distinct bills.